When the player is destroyed and a new run starts, the old run's crash listener stays subscribed to the static player-state event. A later crash then fires the stale run's callback too. Crash handling should end when its player goes, so only the live run reacts.

PlayerCrash subscribes OnStateChanged to the static PlayerStateManager.OnPlayerStateChanged in its constructor. It relies on a finalizer to unsubscribe. The code's own comment admits the flaw: the static event holds a reference to the instance, so it never becomes unreachable. The finalizer can never run while it is subscribed, which means it never runs at all. Every old PlayerCrash keeps getting crash events and invokes its callback for a run that no longer exists. I can't fix this with a weak-reference scheme or by moving the cleanup elsewhere in this class. The release has to be explicit and tied to the owner's lifetime.

So I'm replacing the finalizer with IDisposable. PlayerController, which owns playerCrash, calls Dispose in OnDestroy. ContinueManager subscribes to the same static event and probably leaks in the same way, so it gets its own OnDestroy unsubscribe. A test should destroy the PlayerController object, then execute a fresh PlayerCommand.Crash. The old run should not react: the SectionDeaths count should stay unchanged and no errors should be logged.